The live ticker event model can't round-trip through the data contract serializer. The event list is serialized, but on reading it back the events are lost and touching Events fails. We need a serialized model to come back with all its events, in the same order.

The Events property is marked [DataMember] but only has a getter. That getter builds a sorted copy of the private ConcurrentBag _Events, ordered by Seconds and then InternalSortId. The data contract serializer skips the constructor, so _Events is never created on deserialization. Because the property has no setter, the serializer has nowhere to put the list it reads. I could add a setter, an [OnDeserializing] hook, or make the bag itself the data member. A private setter that builds a new ConcurrentBag from the incoming list is the smallest fix. It keeps the public shape of the model and the wire name unchanged. I'll also note this in the doc comment.

The getter re-sorts on every read, so whatever order the bag comes back in doesn't matter. One gap remains: if the serialized data carries no Events element, the setter never runs and _Events stays null, which probably needs a look. The derived event types and the enums also have to be known to the serializer. Some of that may need changes elsewhere. The test should round-trip a mix of Action, Clock, Header, LineUp and MTO events and check that the sorted order is the same. It should also check that a field such as EntryId survives, and that LiveTickerTeamTypeEnum round-trips too.